The test frame that hosts the main DTM does not receive audit-trail notifications. Because of that, no test can confirm that an online write made from an audited module produces a start/record/end audit trail. The frame should accept those events and record them so tests can assert on their order and content.

Today the test FdtFrame implements IFdtContainer, IDtmEvents and IFdtTopology. It logs DTM callbacks such as ParameterChanged and PreparedToRelease into its Events list. It does not implement IDtmAuditTrailEvents, so a DTM that looks for an audit-trail sink on its container probably finds none and skips the trail. I am adding that interface with three members. OnStartTransaction and OnEndTransaction log "AuditTrail Start" and "AuditTrail End" and return true, so the DTM treats the transaction as accepted. OnAuditTrailEvent logs the XML document so a test can search it. Using the existing Log helper keeps the new entries in the same Events list that WaitFor already watches.

The new test needs to pass its own frame into MainDtm.Online, which gets an optional frame parameter. It writes var_long_tag through an audited module's menu. Then it waits for "AuditTrail End" and asserts exactly three AuditTrail entries: Start first, then a record whose ChangedFrom and ChangedTo displays hold the old and new long tag.